The slot collection used by the extensions misbehaves in three ways. After an entry spanning several slots is stored, the next placement starts inside that entry's span instead of after it. Removing a slot throws a type error when the collection holds plain objects rather than span-carrying entries. A failed claim of a slot range releases a slot that another caller had already reserved. The collection should place entries back to back, accept any stored object when a slot is removed, and leave other callers' reservations intact when a claim fails. The sibling argument collection needs the same behaviour.

When an item is stored, the method advances nextIndex by num minus one, probably one less than the span, so the following call reuses the last slot of the entry just written. The intent is for the next placement to start after the span, so the advance should be the full num. In the removal method, the copy buffer is declared as object[] but allocated as an oqlfqn array. Any plain object copied into it throws an array type mismatch. The span checks also cast every non-null item to oqlfqn, so a plain object would throw an invalid cast even if the buffer accepted it.

My fix allocates a true object array and replaces each null test with an "is oqlfqn" test. Keeping the null tests and adding a separate type check would be more verbose and no clearer, since the type test already rules out null. Only oqlfqn entries carry cuvupi, so skipping the span adjustment for anything else is correct. Those slots are copied through unchanged. In isonqf, when slot j turns out to be already reserved, the rollback loop starts at j itself and clears a flag this call never set. Starting at j minus one undoes only what this call claimed. If the very first slot is taken, nothing is cleared.

The companion argument collection has the same three faults in the same places: the nextIndex advance, the fvdyft-typed temp array with null checks, and the rollback starting at i. It gets the same fixes. Tests should check three things. Two consecutive multi-slot placements must not overlap. Removing a slot in a collection mixing plain objects and span entries must not throw, and must still shrink overlapping spans by one. A claim that hits a pre-reserved slot must leave that slot reserved and free everything before it back to start.